Several accounting and housekeeping tests call stored procedures directly instead of going through the application code that users actually rely on. They check raw column positions and procedure names rather than what a user sees. The tests should instead exercise the public operations: the accounting summary export, closing the accounts (including how open cancellation fees get invoiced), clearing history and stock history, and the opening balance a stock take reports for a product. The same scenarios should stay covered, along with the side effects that matter: created invoices, activity log entries and unit conversion.

Right now the summary test opens a database handle, runs GetAccountingSummaryTransactions with six parameters and asserts that the reader has exactly 43 fields. It then reads columns 0, 4, 7, 9, 11 and 28 by position and expects the reversed transaction 711 to come back with -500, recon 701 and GL "8400", and the next row with an empty GL. The cancellation-fee test runs UnInvoicedCanFees and expects 742 before 741. The history tests go through a private Clear helper that passes @SelectedDate as pDate.Date. None of these touches the code paths the application uses, so a wrong mapping in the service layer would slip through.

For the summary I'll call the GetAcountingSummaryData endpoint with pType=4 and pReconID=702, deserialise into AccountingExportStruct, and filter Transactions to 711–714. At that level the reversal should show IsReversal true, ReconID 701, a positive Amount of 500 and GLCode "8400", and the unmapped row should read "Undefined" rather than an empty string. The mapping probably needs the columns 43 to 45 that issue 18 adds to GetAccountingSummaryTransactions. Until those exist I'll mark the test skipped with that reason rather than assert against a half-built mapping. Keeping the raw-column version would just freeze the old 43-column shape.

The cancellation fees matter to users because SdlAccountingExports.Close invoices them, so I'll test Close with a date and user 7 and expect true. The setup adds reservations 751 and 752 with different DateCreated values. It keeps 743 as already invoiced, now through an SxInvoiceTransaction row instead of an InvoiceID column on the transaction. It keeps 744 as cancelled by 745, and 745 itself uses a different product. After closing, only 741 and 742 should have invoice lines, each on an invoice carrying its own reservation. IssueDate should be the reservation's creation date, Comments should read "Folio" plus the reservation ID, and Pastel_ExportID should match the latest AccountingExportID. I read that export ID back with MAX rather than assuming a value. The inner join to SdInvoices means 743's line against -77 is probably not counted, which keeps the expectation at exactly two rows.

For history I'll drop the Clear helper and call the ClearHistory and ClearStockHistory endpoints with a 15:00 timestamp and pActiveUserID=5, expecting "true" from each. The surviving-row assertions stay as they are, so the time-of-day still has to be ignored the way pDate.Date ignored it before. I'll also require two SdActivityLog rows for user 5 whose description mentions "history before", since logging who cleared history is part of the behaviour.

StockTakeSchedule.GetStockOpenBalanceForProductsFirstAppearance has no coverage, so I'll add a case. Wine is bulk with measurement type 1, flour is bulk with type 2, and cola is not bulk. The stock takes span schedules 841, 842 and 843 across storage areas 851 and 852. For schedule 841 in area 851 the wine should open at 7.5, the first count of 7500 in units. With area 0 it should be 9, the earlier 04-30 count in area 852, which shows it takes the first count rather than a sum. The 843 count on 04-01 and the 842 count on 05-02 must not leak in. Flour's 2,500,000 should come out as 2.5, probably through a larger divisor for that measurement type. Cola, not being bulk, should stay at 12.

I still need to check that the endpoints, Get and Rows helpers, and JsonConvert are available to this test class. I also need to confirm that SdReservations accepts inserts of just ID and DateCreated in the test database.